The test front can only set the guest screen config once, when it is constructed. New app-update tests need to change the saved config after the front exists, for example to point the update source at a folder under the front's root, the way the maker's backend would.

Right now the Front constructor builds a fresh GuestScreenConfig, sets the greeting text and the terminal connection, runs the optional configure callback, and saves the result through RemoteConfigurationService. That works only before the front exists. The update source for the app-worker tests has to live under front.Root, which is not known until construction. Once the config is saved, there is no way to change it.

I plan to add a public Configure method. It gets the saved config from the service, applies a change, and saves it again. The constructor then calls it with the defaults and the caller's callback, so there is one code path. This assumes Get returns a usable default when nothing is saved yet. I still need to check that in RemoteConfigurationService. The tests should then show that a Configure call made before Start reaches the plugin: with the source set, the app gets installed and started.